The Arizona state return screen does not behave as an AZ screen. Its control name does not yield the "AZ" state code that its own logic derives from the name, and it does not sit in the AZ namespace or under the class name the program uses to open a state's main control. It should open from File My Return's state row and save to and show the AZ return.

Today the screen is the partial class TELBEVIA in NorsaVo.ZentaNex.DorreNex, and the designer sets this.Name = "TELBEVIA". Several places read the state code from this.Name. The state-label update uses Substring(5), and the child-control cleanup matches type prefixes built from the last two characters and from Substring(5, 2). For "TELBEVIA" these give "VIA", "IA" and "VI", not "AZ". So the update probably touches no row, and the prefix match probably misses the AZ form types. The loader probably resolves the main control as NorsaVo.ZentaNex.AZ.OLTSTAZ, so the current type would not be found either.

I am renaming the class, namespace and Name to OLTSTAZ in NorsaVo.ZentaNex.AZ rather than hardcoding "AZ". That keeps the existing Name-based convention working, since for "OLTSTAZ" all three substrings give "AZ". Name must stay at least 7 characters for those calls. Every partial file needs the same namespace and class name. Constructors and comments follow, and the filed-forms list type and its PDFAudit using change with them. A test should open the control through the loader from File My Return, check that the state code resolves to "AZ", then save and show the return again.